The InfoCenter event handlers and the helper methods in the VelleVik namespace are cluttered. Several places copy a value into a throwaway local with an unclear name (valxxx, valqq, x) only to use it once. One place applies a redundant cast to a freshly constructed object. The process-count helper uses the terse name prcs. This makes the logging and culture code harder to read than it needs to be. I want these spots tidied so they read directly, with no change to what gets logged, how culture switching behaves, or what the process count returns.

Today the debug handlers OnRSSPropertyChanged, OnRSSCollectionChanged and OnSearchCollectionChanged, plus the InfoCenter toolbar click handler, each pull a value out of args into a local and then concatenate it into a Debug.WriteLine message. The locals add nothing: they are assigned once and read once. Their names (valxxx, val, valqq) are unclear and make a reader wonder whether something else was meant to happen with them. Inlining args.PropertyName, args.Action.ToString() and args.QueryText into the message keeps the output text byte-for-byte the same while removing the noise.

SetUICulture has the same pattern in a slightly riskier spot. It declares x as null outside the try, assigns lang to it inside, and then passes x to both CultureInfo constructors. Since x always equals lang by the time it is used, I can pass lang directly and drop x entirely. The comment about exception behaviour stays accurate. An unknown or null name still throws from the first constructor, leaving both cultures untouched, and the partial-update case where only the second constructor fails is unchanged. I am not trying to fix that partial-update behaviour here, only simplifying the code around it.

In the controller setup, the result of new CommCntrController() is cast with as to its own type. That cast can never change the value, so it goes. I leave the following null check alone because it is part of the existing flow and removing it belongs in a separate, deliberate decision. In CheckProcessesCount I rename prcs to processes. It is purely local, so nothing outside the method is affected, and the null check and Length return stay as they are.

I considered broader changes, such as switching the handlers to string interpolation or restructuring SetUICulture to build the CultureInfo once and assign it to both properties. The first is style churn beyond what is bothering anyone. The second would subtly change behaviour, because both properties would share one instance. The aim is purely readability with identical behaviour, so I keep each statement's shape and only remove the indirection.

No other file references these locals, so nothing else needs to move. For verification, a test of SetUICulture should confirm that a valid name such as a known culture sets both CurrentCulture and CurrentUICulture, and that an invalid name leaves both at their prior values. CheckProcessesCount should still return the number of matching processes. The debug handlers should still emit the same message strings.